On Mono, the arrow-head drop-down menu draws badly. Each item shows its placeholder text even though the item is meant to be image-only, and the arrow sample can be laid out across the wrong area. Each item should show only its own correctly placed arrow sample, on Mono as on .NET.

The menu item factory gives each ToolStripMenuItem the placeholder _fakeMenuText so the item gets its size, and it sets the display style to Image so the text should never show. Mono draws the text anyway. In OnMenuItem_Paint, the drawing area comes from e.ClipRectangle, shrunk by _contentPaddingX and _contentPaddingY. That assumes the clip equals the item's bounds. On Mono the clip can be the whole drop-down, so the arrow gets stretched or placed outside its item.

For the text, I could drop the placeholder, but then the item would lose its size. Setting ForeColor to Color.Transparent keeps the size and hides the text. For the layout, I will build a rectangle at Point.Empty with the sender item's Size, then apply the same padding, so a 200x40 item still gives 160x34. The line-style menu has the same two faults and needs the same fix, and the line-width menu has the same layout fault. A test should paint one item with a clip larger than the item and check that the drawing rectangle still matches the item's size minus the padding.